When the object is locked during a blink, the blink coroutine turns the trigger collider back on when it finishes, so a locked object can fire trigger events again. Lock should hold through a blink, and only an explicit unlock should re-enable triggers.

The blink routine is a coroutine. It yields on WaitForEndOfFrame in a loop and then sets TriggerCollider.enabled to true with no checks. Lock() sets enabled to false and Unlock() sets it to true, but neither records any state. So if Lock() is called while a blink is running, the end of the blink quietly overrides it, and triggers start firing on something that should be locked. The cause is that two owners write the same enabled flag and the blink has no way to know a lock is in place.

I'll add an m_IsLocked field. Lock() and Unlock() set it, and the blink only re-enables the collider when the object isn't locked. Stopping the coroutine inside Lock() would also cut the blink's visuals short, so a flag is less intrusive. It also covers the reverse case: Unlock() during a blink enables the collider right away, and the blink's own re-enable does no harm. A test should lock partway through a blink and check that the collider is still disabled after the blink ends. It should also check that unlocking afterward re-enables the collider.